In the overtime detail view, the cancellation approver list always shows the employee's name. When a cancellation step belongs to a verifier, it should show the verifier group and verifier name, as the regular approver list already does. Separately, the top border, the hours grid and the bottom border sit side by side. The borders should appear above and below the grid.

Building the cancellation approvers, the code loops over CancellationStatusList and always sets Name to app.EmployeeDetails.Name. A comment even points out that this differs from the approver list above, which probably already shows something else when IsVerifier is set. For a verifier step the employee name is misleading. I'll make the cancel entries follow the same rule: if app.IsVerifier, show VerifierGroupName, a line break, then VerifierDisplayName; otherwise keep EmployeeDetails.Name. I still want to check that the approver-list branch above builds the string in exactly this form, so both lists read the same. I also want to check whether VerifierGroupName or VerifierDisplayName can be empty for verifier rows, because that would leave a blank line. The outdated comment needs to say the two lists now match.

The layout bug is simpler. mainStackLayout uses StackOrientation.Horizontal, so topBorder, childGrid and bottomBorder end up in one row. The border lines are meant as separators above and below the grid, so the orientation should be Vertical. The rest of the stack setup (HorizontalOptions FillAndExpand, Spacing 0) stays as is, and the comment about the side-by-side arrangement needs correcting. A test should check that a verifier cancellation row shows the group and name on two lines, that a non-verifier row still shows the employee name, and that the borders render above and below the grid.